Screens in the Silverlight client check the interface language against the RENVAREXLaneguage enum, but they spell its members in different ways. Some use A/E, some AR/EN, some ARABIC/ENGLISH. Every language check in the client should use one consistent spelling, the readable Arabic and English, so the code builds against a single definition and no screen quietly falls through both branches. The checks that matter are the layout flow direction, which name column a combo box displays, account-name lookups and translated labels. Behaviour must stay the same: Arabic still gives right-to-left and the _A names, English still gives left-to-right and the _E names.

In this Acc screen, _Lng is compared against RENVAREXLaneguage.A and RENVAREXLaneguage.E. Those comparisons decide a few things: whether LayoutRoot flows right-to-left or left-to-right, which order-by labels go into dspcmbOrderBy, whether cmbCustId displays Cust_Name_A or Cust_Name_E, and which of ACC_NAME_A or ACC_NAME_E fills txtAccNameA after the account search returns. LanguageTranslation uses the same checks to pick the label text. Other screens in Inv, Edu and CarShipping spell the same members AR/EN or ARABIC/ENGLISH. That inconsistency is the problem: the enum should only have one set of names, so every screen has to agree on them.

I am settling on Arabic and English. They read clearly and don't look like abbreviations. I could keep the old names as aliases on the enum instead of touching every screen, but then the inconsistency stays and it becomes unclear which spelling new code should use. So in this file I replace each A with Arabic and each E with English, with no change to logic. The else-if structure stays as it is. A value that is neither language still leaves the flow direction and the combo display member unset, as it does today. The ternary for txtAccNameA still sends anything that isn't Arabic to ACC_NAME_E. The comment about the order of the Arabic order-by items, which are sent as OrderBy by selected index, also still applies.

The other screens need the same rename, and some of them sit in other modules: Inv, Edu, CarShipping and Trns. The enum declaration also needs to expose Arabic and English, and CommonValues.Lng must keep producing those members. I still need to check where that value gets set, probably from a login or settings string, so that the mapping from stored value to enum member doesn't break. I should also search for any leftover references to A, E, AR, EN, ARABIC or ENGLISH, including switch statements or string conversions that depend on the member names.

The main check is that the solution compiles. Beyond that, a test or manual pass should confirm that with Arabic selected, this screen flows right-to-left, fills cmbCustId from Cust_Name_A and fills txtAccNameA from ACC_NAME_A. With English selected it should flow left-to-right and use the _E columns and the English order-by labels.